Two z-placements whose FrameToTarget is missing never compare as equal, not even a placement compared with itself. This breaks change detection and any lookup keyed by placement. Placements that agree on every field, including both lacking a frame, should be equal.

SurfaceMappingZPlacement.Equals compares WorkHeight, Alignment and HeightInLayout, then hands the two FrameToTarget arrays to Same. Same returns false whenever either array is null. So when both are null, Equals fails, and x.Equals(x) is false for such an instance. That breaks reflexivity, and GetHashCode ignores FrameToTarget, so hashing is not the issue. The fault is only in Equals. I won't change Same itself. Matches also uses it, and there a null frame probably should count as "no match" against a model.

Instead, Equals checks ReferenceEquals on the two arrays first and falls back to Same. That one check covers both-null and the same shared array. A null against a non-null array still goes through Same and stays unequal. Arrays with equal contents still compare element by element. Tests should cover these cases: both null gives equal, self-comparison gives true, null versus non-null gives false, and distinct arrays with the same values give equal.